The reprojection and texture-generation paths in the LORBELIX namespace stop compiling once the shared helper code moves into the Common library. The bare `Utility.resolution` call no longer resolves cleanly there. These texture paths need to build and keep their behaviour, taking the texture size from the Processing_Reproject_Texture_Size setting.

Two texture paths call `Utility.resolution(Settings.Default.Processing_Reproject_Texture_Size)` to get a width and height. One is `ReprojectUVTexture` for plugins that report `SupportReprojectUVTexture`. The other is `Meshing.CC_Color2Texture` for meshes. The shared helpers are moving into the `Common` namespace. Other LORBELIX files now bring in `using Common;`, so a bare `Utility` probably either stops resolving or becomes ambiguous with another `Utility` type reachable from `LORBELIX`. I'll write `Common.Utility.resolution` in full, which leaves no doubt.

A `using` alias is the other route. It still leaves the name open to clashes if another `Utility` is visible, and the qualified call is the same size at two call sites. Nothing changes in how the size is worked out. `ReprojectionFailed` still gets reported the same way, and `textureGenerated` is still set from `CC_Color2Texture`. Other call sites of `Utility.resolution` across the project still need a look for the same problem. A test should check that `resolution` gives the expected Width and Height for a given setting value.